The parameter-table access code is cluttered with redundant casts and temporary pointer copies. It also compares against a bare 255 instead of the named end-of-table value. This makes the unsafe pointer code harder to read and review. It should read cleanly and behave exactly as it does now.

In the entry-reading code, each field from numberID to sizY is read as an int word from the entry start, and the result is then cast to int again. That outer cast does nothing. In the companion file, _ClearParamCtrlAccess and the load path copy runControl, currentData and table into locals just to null-check them, and they add (void*) casts at native calls. The loop that counts table entries compares against (int)byte.MaxValue, where PtParamTableType.PtIoEndOfTable says what is meant.

I'll drop the redundant int casts and read the fields straight from the int pointer. That gives the same values, because indexing an int* already yields int. I'm leaving the uint cast on the string-address word alone. That word really is reinterpreted, and the 32-bit pointer assumption in the comment still holds. I'm also keeping the field order and offsets. In the other file, I'll test the fields directly. I still need to check that PtIoEndOfTable equals 255 so the end-of-table test and the 256 cap stay the same. A regression test should load a known table and check the entry count, plus each entry's numberID, posX, posY, sizX and sizY.